Several test classes each carry their own private copy of the code that launches ProxSuitePRO.exe under mono in CLI mode and captures its output. The copies have drifted. Some put the live events log back afterwards and some don't, and they take environment overrides differently. I want one shared way to run the CLI, so every test behaves the same and cleans up the same way.

In this file, a private Cli(args) method starts mono with MONO_IOMAP=all and reads stdout. It never touches the events.jsonl log under the common application data ProxSuite folder. The other test classes have their own Run helpers. One restores the log and can override HOME. Another also removes the ProxSuite directory if it didn't exist before, and takes an arbitrary environment name and value. The HunterTests version is the most complete, so I'm moving it into a shared internal static class with a Run(args, envName, envValue) method. Call sites then read Cli.Run(...). The school-mode caller that passed HOME probably needs to pass "HOME" as the env name, and that still needs a check.

A shared internal class can collide with this file's private Cli method, so I'm deleting the method. I can't wrap it, because its behaviour differs. The startup tests here will now also snapshot and restore the log, which is a harmless tightening. What matters for the tests is unchanged: the startup install output still contains "SUCCESS", the uninstall output still contains "removed", and the Run registry value is set and then cleared.